A cell's engine handle currently gets a slot offset whenever any stored run covers its row, even when that run holds plain values instead of formulas. Callers treat a non-negative offset as pointing at a formula slot, so only cells in formula runs should get one.

GetCell finds the run in store.Runs whose range covers the row. It checks row >= run.c and row < run.e, and when both hold it sets position.Offset to row - run.c + run.b. Otherwise the offset stays -1. The run's kind is never checked, so a run of constants also produces an offset. That offset indexes the column's stored values in general, but the consumers of StackPosition probably expect it to index the column's formula cells. I will add a test that run.iml equals ValueFlags.Formula before assigning the offset, and update the doc comment to match.

I prefer this to filtering at each caller because the handle is the single place that defines what the offset means. Callers still need a look: any code that relied on getting an offset for value-only runs will now see -1. A test should cover three cases: a row inside a value run gets -1, a row inside a formula run gets the expected offset, and a row outside every run gets -1.